On the expenses list, the delete action is not tied to having cards selected, even though deleting works on the selected cards. It should appear in the toolbar, labelled "Eliminar", only while cards are selected, and go away once the selection ends.

Right now the ExpensesPage constructor sets the BindingContext and registers for push notifications, but nothing connects a toolbar delete action to selection. Holding a card puts the view model into multiple selection and ExpensesViewModel.DeleteCommand acts on the selected cards, so showing it any other time makes no sense. The test now expects no "Eliminar" toolbar item at first. It should appear after "hold 0" and be gone again after "tap Eliminar".

I'll create a single ToolbarItem in code, labelled with AppTranslations.ExpensesEliminar and bound to DeleteCommand. I'll listen to the view model's PropertyChanged and act only on SelectionMode. When it becomes SelectionMode.Multiple I add the item, and otherwise I remove it. Toolbar items have no visibility binding, which is why I add and remove the item in code. Remove on an absent item is harmless. I should probably check whether repeated Multiple notifications could add the item twice, and confirm that deleting returns SelectionMode to something other than Multiple.